In the method that builds the menu's CSS header and HTML, the state of the horizontal-layout checkbox is kept in a local called just `b`. That name says nothing, and the variable is read in three separate Replace calls. Anyone reading the template code has to look back up to learn what `b` means. It should carry a descriptive name, in line with the Slovak naming the rest of the method uses, so the template substitutions read clearly. The generated output must stay exactly the same.

Right now the method checks that a class code is set, takes the font from `fontDialog1`, and stores `chkVodorovne.Checked` in `b`. It then chains Replace calls over `pomocna.gs_sHeader`. Three of them depend on `b`: "horizontalWidth" multiplies `gs_nWidth` by the item count when horizontal and by 1 otherwise. "horizontalHeight" emits a height rule only when horizontal. "floatHorizontal" emits a float with the width only when horizontal. The logic is fine. The single letter is the only problem, because its meaning is only visible at the line where it is set.

I'll rename it to `bVodorovne`. The `b` prefix marks a bool, matching how `sSirka` and `sKod` carry type prefixes. The suffix echoes the checkbox `chkVodorovne`, so the link is obvious. I could drop the local and read `chkVodorovne.Checked` directly in each ternary, but that repeats the control access three times. I could also name it in English, but that would clash with the Slovak identifiers around it. A local snapshot with a clear name is the smallest change that reads well.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to catch all three uses in the Replace chain. Behaviour does not change. A test, or a manual check, should generate the code with the checkbox both on and off and confirm the header and `sKod` output are identical to before. In particular, the width product and the empty-string branches should match.